The ray/triangle intersection code doesn't build consistently. Callers name the outcome of the intersection test in different ways. This file uses NO_INTERSECT, RAY_INTERSECT, POINT_INTERSECT and COLLINAR_RAY_INTERSECT, while the bolts code uses MISS, INTERSECT, ORIGIN_IN_TRIANGLE and COLLINEAR. This file also imports the intersection helpers from the global namespace and passes the hit point by ref. The goal is for every caller to agree on one set of outcome names and one way of referring to the helpers, so that pile and bolt placement against meshes compiles and classifies hits the same way everywhere.

Today this file pulls the intersection helpers in with a static import of LORRAVIAIntersection as a global-namespace type, and qualifies the enum as LORRAVIAIntersection.RayTriangleIntersectionType. RayTriangleAndCollinearIntersectionType runs three checks in order: ray_triangle for an ordinary hit, point_plane to reject origins off the triangle's plane, and a coplanar-origin check that returns the origin itself. It then falls back to ray_triangle_assume_collinear. Both helper calls pass point_of_intersection by ref. The bolts code does the same thing but names the four outcomes MISS, INTERSECT, ORIGIN_IN_TRIANGLE and COLLINEAR, so at most one of the two callers can match whatever the enum actually declares. That mismatch is the root problem. The import of LORRAVIA.TraceToFile probably resolves to nothing used here; I'll drop it and confirm the file still builds.

I'm settling on the names the bolts side is also moving to: None, NonCollinear, RayOriginOnTriangle and RayOnTrianglePlaneAndCollinear. They describe the geometry rather than echo the helper names, and they replace the misspelled COLLINAR. I'll also reference the class as LORRAVIA.LORRAVIAIntersection. I could have aliased the old names instead, but keeping two vocabularies for one classification is exactly how the callers drifted apart.

Switching ref to out for point_of_intersection matches the bolts caller and states the real contract: the helper produces the point and doesn't read it. One consequence needs care. With out, the callee must assign on every path, including misses. Whatever it writes on a miss replaces the default the caller set before the call, so the explicit default assignment is now redundant but harmless. The origin branch still overwrites the point with origin, so that path is unaffected. On the final None the point holds whatever the collinear helper assigned, and the loop caller already continues on None without reading it. The caller's only check is against None, so the other three outcomes all proceed to the normal computation, same as before.

Anything else still spelling the old members, or the old global-namespace import, has to move too. I'll search the solution for RayTriangleIntersectionType uses and for ref calls to ray_triangle and ray_triangle_assume_collinear. A test should feed four triangle setups (a clean crossing, a ray off the plane, a coplanar origin inside the triangle, and a coplanar ray crossing an edge) and check both the returned classification and the point. For the coplanar-origin case the point must equal the origin.